The XML doc comments on ViewModelBase and its constructor and GetModel should become plain line comments. The text should stay the same. These notes are meant for people reading the source, not for the generated API documentation or IntelliSense. Other files get the same treatment.

Today the class summary, the note on the ViewModelBase(T model, bool setModel, object parent) constructor and the note on GetModel(T model) are all written as triple-slash summary blocks. They explain that SetModel copies the model in and GetModel writes edits back. They note that Model and Parent are assigned before SetModel runs, and that the base keeps no state beyond the model. That reads as guidance for maintainers. So I am turning each block into ordinary double-slash comments and keeping the wording and line breaks as they are.

I am deliberately not rewording or trimming anything, so the meaning stays untouched. No code changes here, and the public members keep their signatures. If the project treats missing XML docs as warnings, probably via a documentation-file setting, that needs a look, because public members will lose their summaries. A build that still compiles cleanly is the main check. There is no behaviour to test.